The waypoint NPC behaviour has some naming problems that make it harder to read and maintain. The helper that checks whether the NPC is a human or an animal is misspelled with a doubled trailing "e". Several locals in the waypoint-selection code have throwaway names such as `a`, `rd` and `f`, so it is hard to tell what they hold: a random connection index, the next waypoint index, or an interpolation fraction. Please clean up these names so the movement logic reads clearly. Random start placement, waypoint picking and idling must behave exactly as they do now.

The class decides whether an NPC walks on the ground through a private predicate, `IsLandCreaturee`, which returns true when `mNpcType` is `NPC_TYPE.HUMAN` or `NPC_TYPE.ANIMAL`. It is called in two places. One is the initialisation path that may drop the NPC at a random point along an edge. The other is the walking state, which switches to idle once `mInStateDuration` exceeds `mStateDuration`. The name has a typo, and that is the main irritant. Because the method is private, renaming it to `IsLandCreature` only means updating those call sites within the class. Still, I will search the project for the old name before settling that.

The locals are the second problem. In the random-start block, `rd` is an index into `connectWayPoint` and `f` is the lerp fraction between the start point and the chosen neighbour. I'll call them `connIdx` and `t`, since `t` is the usual name for a lerp parameter. In the waypoint-advance code, both branches declare a local `a` meaning "index of the next waypoint". The animal branch picks a sibling child under the parent. The other branch computes `Range(0, n*100)/100` capped at `n-1`. Calling both `next` says what they are for. They live in separate `if`/`else` scopes, so reusing the name causes no clash.

I'm not going to touch the odd index formula itself, even though `Range(0, n)` would look simpler. The task is naming only. The existing comment already explains that with no connections the value is -1 and the bounds check then keeps the current target. Changing the expression could change that edge behaviour or the distribution, so it stays exactly as written. The bounds check `next >= 0 && next < Length` also stays unchanged. The random-start block relies on its comment that at least one connection exists, because `Range(0, 0)` would yield 0 and index an empty array. That precondition is untouched by the rename, and I won't alter it here.

Nothing else should need to change. The method is private, so no other class references it. Still, if a serialized UnityEvent or a `SendMessage` string names it, the rename would break that silently. That string search is the one thing to confirm across the project.

For verification, the behaviour should be identical. Human and animal NPCs should still go idle mid-edge after their walk duration, and non-land types should not. With `bRandomInitPos` set, the NPC should spawn somewhere on a segment to a connected waypoint. A waypoint with an empty `connectWayPoint` should keep its current target when advancing rather than throwing.